Several places in the code use redundant casts, such as an `(int)` cast on a caret index and `as` casts of the view context and stage collection to types they already have or expose. These clutter the code and hide the real types. They should go without changing behaviour.

The focus-restoring code casts `caretIndex` to `int` before assigning `CaretIndex` on a `TextEdit` or `TextBox`, and again before calling `Select` for an autocompleting `ComboBoxEdit`. If `caretIndex` is already an `int`, the cast does nothing and only suggests a conversion that does not happen. I need to confirm its declared type first. If it were a wider or nullable type, dropping the cast would not compile or would change the meaning. Beyond that, the autocomplete selection of the text after the caret and the keyboard focus calls stay as they are.

The same cleanup applies elsewhere. `ActiveProjectViewContext` is probably typed as `StagedProjectViewContext`, and `Stages` probably exposes `CollectionChanged` directly. If so, the `as` casts there are also redundant, and they would have produced a null reference if a cast ever failed. A build is the main check. A test should show that the caret position and the autocomplete selection are still restored after focus.